The play and rules tests count active health icons and read score digit images by enumerating a Transform's children directly. They should walk children by index instead, so they stop depending on Transform being enumerable while still checking the same things.

Right now the health assertion calls `Find("TrueColorHealth")` on `_UIMD_Health` and runs `Cast<Transform>()` on the result to count children whose `gameObject.activeSelf` is true. The score test in `RulesTests` uses the same `Cast<Transform>()` pattern to collect the digit `Image`s under `ScoreParent`. Both rely on Transform's non-generic enumeration. I'm changing things in several places, and the Transform the tests build against probably should not be assumed enumerable. `childCount` and `GetChild(i)` are the narrower contract. I still need to check that nothing else in the tests uses the enumerator.

I could add a shared children helper, but there are only two call sites, so an inline `Enumerable.Range(0, childCount)` is simpler. For health, I keep the found transform in a local so `Find` runs once. Index order matches sibling order, and that matters for the score test, which compares the first three digit sprites in sequence and then checks which digits are active and which are not. A missing "TrueColorHealth" child fails either way: `Cast` throws an argument-null exception, and `childCount` a null reference. The expected counts (two active lives, the digits for 305) do not change.